On a PC whose regional settings use a comma as the decimal mark (German, for example), numeric readings from instruments come back badly wrong or fail to parse. The analyser replies with a dot, such as 1.000000E+007, whatever the locale. Readings must parse correctly on any machine's culture.

NumericQuery passes the reply from Query straight to Convert.ToDouble, which uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal mark, so a reply like 1.000000E+007 does not come back as 10 MHz. The fix is to parse with the invariant culture, because the instrument's reply format is fixed and does not follow the host. Setting the thread culture globally would be wrong, because it would change how values display to the user. A non-numeric reply should still throw FormatException.

While in the write path, I also want viWrite's status checked before Error is overwritten with count minus returnCount. Today a failed write is lost because CheckForErrors only sees the byte shortfall.

Tests should set CurrentCulture to de-DE and assert that NumericQuery on the E8364X gives 10e6 for the start-frequency query. They should also check that an HP4142B voltage reading of 1.5 parses correctly, then restore the original culture. The HP4142B path probably parses elsewhere and still needs a look.